Opening a stored printer design in the design definition form does not load its fields, because the form reads the record as a different entity type. Saving from the report designer should store the layout the user actually saved. The designer window should be cleaned up once closed.

The form's `baseentityoku` calls `baseentityoku2<PosDep>`, which is probably copy-paste from another form. A `PosYaziciDizayn` link is read as the wrong type, so `AdiTextEdit` and the rest stay empty. The link form for deps has the same mistake with `PosDep` where it needs `PosDepBaglanti`, and I'll fix that alongside. In the save path, `DizaynXml` comes from `xtraReport.SaveLayoutToXml`. `xtraReport` is the report object the form created. The designer probably works on what it loaded, so this may not hold the user's edits. `_gelen` is probably the layout the designer hands over on save, so I'll write that instead. I'll keep the UTF-8 decode and the BOM trim. The `XRDesignForm` is never disposed, so a `using` declaration handles that.

Tests should open each form on a stored record and call `baseentityoku`. For the design form they check that `AdiTextEdit` shows the saved name. For the link form they check that `PosSatKodIdLookUpEditAsya` holds the stored product id. The save round trip still has to show that `DizaynXml` contains the new content.